On Mono, deleting a line from a sale with its red x looks right, because the row leaves the grid. But when the bill is saved, that line is billed anyway, with its product and amount in the totals. The same kind of removal is used in many forms: purchases, receipts, payments, cheques, inventory, contacts and reports. A line the user removes should stay removed from the data that gets saved, the same as on .NET.

Across the forms, removing a row is done with grd.Rows.Remove(grd.CurrentRow). Several comments say this relies on .NET behaviour, where on a bound grid the bound DataRowView is deleted as well. Mono's Rows.Remove takes out only the grid row. The DataRow stays in the table, so the sale's save, which bills the lines from the grid, still writes the line. I don't want to change each caller's save logic. Instead I'll add one helper in Module1 that does what .NET does. If the row's DataBoundItem is a DataRowView, it deletes that view. Otherwise the grid is unbound, and it calls Rows.Remove as before. Then every Rows.Remove(CurrentRow) site moves to the helper, including the Cheque, Receipts and CustomReport paths that call AcceptChanges straight after. Those still work, because a deleted row is committed away. There is one edge case. A cell edit may still be open on the row being removed, and Mono would end that edit into the row that moves up. So I cancel the edit first, before deleting. I also need to check that callers that guard IsNewRow keep guarding it.

The test builds a sale with two products, 101 and 106. It clicks the delete button cell on row 0 by invoking the grid's OnCellClick, since that is what the red x fires. It checks the grid now shows only "Zinc 50" plus the new-row placeholder. Then it saves and asserts that BillTotalTtc is 5000 and that BillDetails holds only product 106. It also asserts that no message boxes were seen.